The store-type values used across the shared code are being renamed to chain-specific names, so that a chain's headquarters and its chain stores are spelled out clearly. This batch-management screen still tests against the old headquarters value, so it will no longer build once the rename lands. It needs to follow the new naming. Every HQ-specific rule must behave exactly as before: hidden buttons, the wording of the delete prompt, skipped follow-up work after a delete, and the "[NoTrack]" connection parameter.

This screen decides several things by comparing Settings.Licensing.StoreType with the HQ value. At HQ it sets updatePosButton and createLabelBatchesButton to never show and drops the per-store row styling. When the install is not HQ, the delete confirmation adds a sentence saying that items in deleted batches will be sent to POS. After a successful DeleteBatch, follow-up work runs only when the install is not HQ. The bulk connection is opened with "[NoTrack]" at HQ and with null elsewhere. Other files are switching their comparisons to the new chain-prefixed HQ and store values, so the enum members are probably being renamed, and these four checks have to follow.

I could keep an alias for the old name on the enum and leave this file alone. That would leave two names for one value, though, and the point of the rename is to be unambiguous, so I am updating the comparisons directly. Two of the checks are negations, written as "not equal to HQ". I have to keep them that way rather than rewrite them as equality with the chain-store value. Any other store type, such as a standalone install, should still get the POS message and the follow-up work. Only the spelling changes here; no condition changes.

Elsewhere, any remaining references to the old names, including those in files I have not opened yet, still need a sweep before this will compile. A test should confirm three things. Under HQ licensing, the two buttons are hidden and "[NoTrack]" is passed. Under a non-HQ type, the delete prompt includes the POS sentence. A non-HQ delete still triggers the follow-up work.